The module repository and its interface carry an asynchronous "get all modules" query that we no longer want as part of the contract. Please drop it so the module repository exposes only the operations we actually support, and the interface stays lean and easier to maintain.

Right now the module repository has a GetAllAsync method. It runs a select of Id, the two TraslatorAdministrator text idents, Controller, Action, IsAssessment, IsMeasureMyPlatform and AssessmentTypeId from NS_tblModule, ordered by Id, and returns a Task of ModuleDTO rows. The repository interface declares it next to GetByAssessmentId and UpdateTextIdents. We don't want it in the contract any more, so I'm taking it out of both places together. Removing it from only one of them would either break the build or leave a method that no caller can reach through the interface.

I'm deleting it outright rather than marking it obsolete, since the goal is a smaller surface. Before I do, I still need to search the solution for any GetAllAsync callers, such as controllers, services or test fakes that implement the interface, and move them to another query or remove them. After that, the solution should compile cleanly. A test could check that the remaining operations, like GetByAssessmentId and UpdateTextIdents, still behave as before.